The test harness and the save/load round-trip test each reset the static UserData fields to what a fresh process has, as two duplicated blocks. They can drift apart. Tests should share one reset that defines "fresh UserData", callable from any test.

The test setup routine deletes the prefs file and points PlayerPrefs.FilePath at it. It then zeroes the UserData ids, levels, money, diamond, ad counters and adTime, nulls currentTank, tankDict and equipIdList, and boots "Login" with Model.Init. The save/load test repeats the same six lines after SaveUserData("user"), so that GetUserData has to fill every field itself. If someone adds a field to UserData and updates only one copy, the round-trip test could pass because a stale value is left in place.

I'll move the reset into a public static ClearUserData on TestGame, documented as UserData the way a new process has it. Setup calls it before Runtime.Boot and Runtime.Step(0.3f), so the order stays the same. The round-trip test calls TestGame.ClearUserData() in place of its inline copy. The existing assertion on the nine long values already checks that loading fills fields from their cleared state, so nothing new needs asserting.